The panel script editor tests carry their own copies of UI-driving helpers. One walks the control tree. One finds a toolstrip item by name and clicks it, and when a modal dialog is expected it answers that dialog from a polling timer. Another fills a file dialog's name box and presses Open. The join-data handler tests already have equivalent helpers. Keeping two copies means a fix to dialog handling or item lookup has to be made twice, and the copies can drift apart. The editor tests should use the one shared set of helpers. Their behaviour should not change.

PanelScriptEditorTests defines a recursive All over the control tree. Its Click starts a 50 ms WinForms timer that hands the first modal form to the answer callback. It then searches every ToolStrip's items and one level of drop-down items for the given name, calls PerformClick, and disposes the timer. Open writes the path into the dialog's plain drop-down ComboBox and clicks the "Open" button. HandlerJoinDataTests already has private Controls, Item, ClickModal and FileAnswer for the same jobs. ClickModal uses the same timer pattern. FileAnswer's summary says it handles Open or Save, so it is probably a superset of Open here. The duplication is the only problem.

I want the shared copies used, not a new common helper class. So I change those four members in HandlerJoinDataTests from private to internal and call them from here. Click stays as a thin wrapper so the existing call sites keep their shape. Without an answer it calls Item(...).PerformClick() directly. That is slightly better than before, because no timer is created when no dialog is expected. With an answer it calls ClickModal. Open becomes a call to FileAnswer. The one place that used All to find the DraftCtrlSignal now uses Controls.

Two things need checking. Item walks items through an Items helper, and I should confirm it reaches at least the nested drop-down items the old one-level search covered. FileAnswer's way of picking the name box and button should also still match the editor's file dialog. No new test is needed. The existing editor tests pass only if loading databases, clicking toolbar items and answering file dialogs behave as before, so they pin this down.